When an arc's chord comes out slightly longer than its diameter because of floating-point rounding, the sagitta calculation takes the square root of a negative number and yields NaN. That NaN then spreads into NC output. Such a chord should be treated as exactly the diameter, so a half-circle gives a finite height.

Right now h2 is computed as R minus the square root of R² − (l/2)², where l is the distance from the curve's first point to p. For a half-circle, or any arc whose ends are almost opposite, l can exceed 2R by a rounding error. The radicand then goes slightly negative, Math.Pow(negative, 0.5) returns NaN, and h2 becomes NaN. The later orientation and z-direction logic probably can't cope with that. The cleanest fix is to clamp the radicand at zero with Math.Max before taking the root, so an oversized chord counts as the diameter and h2 becomes R. Clamping l itself to 2R would do the same job but is less direct.

The same expression appears in the Bulge calculation in another file, so I clamp it there too and extend both comments to explain the clamp. A test should build a half-circle whose endpoints sit just beyond 2R apart and check that the height is finite and equal to R.